The managed pipe and cable wrappers in Welvivio.Hbim.DatabaseServices forward every property and helper to native routines on Module1 whose names are short letter codes such as aaz, aav, zt or ub. Nobody can tell from a call site which native routine backs MaterialType, Radius, FlowDirection or ConvertElev, so reviewing, debugging and extending these bindings is slow and error-prone. The native entry points should carry names that say what they get, set or compute. The public managed API and the runtime behaviour must stay exactly as they are.

Today each accessor on the pipe class is a thin pass-through. MaterialType, CurveType, Slope and Length are read-only expression-bodied properties that cast or return the result of a Module1 call on GetImpObj(). Radius, StartAngle, EndAngle, the two elevation offsets, FlowDirection, CableType and Diameter each have a getter and a setter that call two different Module1 routines. The static ConvertElev casts its managed enums to the global::Pipe enums and hands everything to Module1.zt. The logic is correct. The problem is that the routine names (aaj/aai, zx/zw, ui/uh and so on) are opaque. Nothing ties a getter's routine to its setter's except that their letter codes sit next to each other, and a swapped pair would not be obvious.

The fix is to give the Module1 routines descriptive names, like GetRadius/SetRadius, GetFlowDirection/SetFlowDirection and ConvertElev, and point every call site at them. I considered two other options. One is a comment beside each call naming what it does. The other is a small managed facade over Module1. Comments drift from the code and can't be checked by the compiler. A facade adds a layer without removing the cryptic names underneath. Renaming the routines themselves makes each call site document itself.

The same sweep has to cover the sibling wrappers that use the same module: the connector/fitting class (rotation, custom size, connection type, nominal and outer diameter, offsets, src/dest connectors, UnitsValue), PipingServiceMember (SystemType, SetDefaultLayer, UpdateModel), the plate-style class (width, height, hole count, hole diameter), and the ATL value-traits helpers AssignFrom and Destroy. Leaving some call sites on the old codes would be inconsistent, and those sites would break once the routines are renamed. Other callers I haven't checked still need a look.

The main edge case is name collisions. Once the names are descriptive, several routines share a name that used to be distinct. GetNominalDiameter/SetNominalDiameter is used by two different classes. GetDiameter, GetOffset and similar names are generic enough to recur. Those now have to resolve as overloads on the type of the native pointer GetImpObj() returns. I need to confirm that each class's GetImpObj returns a distinct native type so overload resolution picks the right routine. Otherwise one class could silently bind to another's implementation. ConvertElev on Module1 has the same name as the managed static method, but the call is explicitly qualified with Module1, so it is unambiguous. The bool-valued properties keep their MarshalAs(U1) attributes, and the enum casts to and from the global::Pipe types stay exactly as they are.

Nothing observable should change. The public property names, types, read-only status and the ConvertElev signature are untouched. Only the internal routine each one forwards to gets a new name, and each must map to the routine that did the same work before. The XML doc comments, including the note that MaterialType, CurveType, Slope and Length cannot be set here, remain accurate.

For testing, the build is the first check, since any missed call site or ambiguous overload fails to compile. Beyond that, a test should write and read back each settable property (Radius, StartAngle, EndAngle, both elevation offsets, FlowDirection, CableType, Diameter) and confirm the value round-trips. Those round-trips catch a getter/setter pair wired to mismatched routines. It should also check that ConvertElev returns the same results as before for a few ElevType pairs and system types. For the overloaded names, a test on each class that shares them, such as nominal diameter on both wrappers, should confirm that each class reads and writes its own native object.